Monster spells now hit, half-hit and miss by the intended thresholds, and breath power is recorded per target. The experience-and-gold sharing test still expects survivor counts from the old monster magic. Its cases should match the corrected battles while still covering several different survivor counts.

ExperienceAndGoldAreSharedByTheSurvivors sets all six party members to 1 HP, so the monsters' blows decide who is left. The before and after parameters probably pick the frames that fix those blows. The monster magic code used to treat any _mgcHit below _mgcKai as a full miss. That swallowed every would-be half-hit. It also stored breath power by mLoopx instead of the target index __taiSW. With the threshold at _mgcKai - 30, more spells land, so the party outcomes at given frames change. At (9, 2) five should survive, not six.

I want to keep cases for several survivor counts rather than loosen the assertion to any count. (9, 13) still leaves four. For three survivors I expect to move to (9, 37) instead of keeping the old (33, 13) case. The test should still pin that EP and gold are split only among those alive.